Pressing and holding Escape on the game main menu should work as a single back press. Right now a press can push the leave-game prompt again when it should not. Coming back from gallery with a held Escape can also open that prompt. Each Escape press should act only once.

In ctrlViewGameMain's Update, when the animator is in SHNormal and ViewLeaveGame is not active, Input.GetKey(KeyCode.Escape) pushes the leave-game prompt. GetKey stays true every frame the key is held. The active-state guard only stops repeats while the prompt is open. Once the prompt closes, or once a child view pops back to the menu mid-press, the same held key pushes the prompt again. Relying on the Normal-state animator guard does not help, because that state comes back within the hold. I'm switching to GetKeyDown so only the frame the key goes down counts. I'm also rewording the comment so it says the guard stops a closing press from reopening the prompt.

The same GetKey pattern appears in the AR, Web, Gallary, GallaryDetail and LeaveGame views, so all of them get GetKeyDown. The cancel path in LeaveGame pops without showing the previous view, so it probably needs to mark ViewGameMain active again. A test should hold Escape across many frames from gallery and check that we land on ViewGameMain with no ViewLeaveGame opened.